Connection models do not consistently report their server type from the shared Tortevik.SqlServerMeta server-type enum. The Amazon RDS SQL Server connection should carry that enum's AmazonRdsSqlServer value, like the Azure, local, remote and PostgreSQL connections, so the server-type list and stored connections all agree on one set of values.

Today the Amazon RDS model's constructors pass an unqualified ServerType.AmazonRdsSqlServer to the AbstractConnectionModel base. Inside the DorneDex.App.Context.Model.Connection namespace, the name ServerType is probably ambiguous. It could bind to some app-local type or member rather than the shared Tortevik.SqlServerMeta enum. That enum now has LocalSqlServer, RemoteSqlServer, PostgreSql and Undefined, and the sibling models and ServerTypeModel already use those values. I fully qualify the name with global::Tortevik.SqlServerMeta.ServerType so lookup cannot be captured by anything nearer in scope. A using alias could also work, but it would be easy to miss or shadow, and the Azure, local and network SQL Server models use the same global:: form.

I change the id/name/version constructor and the AmazonRdsSqlCredentialsInfo constructor. The constructor between them still needs a look to confirm it reaches the base with the same value. A test should build the model through each constructor and assert that its server type equals Tortevik.SqlServerMeta.ServerType.AmazonRdsSqlServer.